Many files in the Tendering business-transactions area import namespaces they never use, such as Encrypters, Reflection, Logging, QueryBuilder, SQL, ApprovalWorkflow and Attachments. This clutters the headers, hides the real dependencies and makes unused-using warnings noisy. The import lists should carry only what each file actually needs.

This file pulls in Fenlalio.CommonLibrary.Services.Contracts.Encrypters, Common.Reflection, EntitiesBase.Logging, EntitiesBase.QueryBuilder, SQL, BusinessTransactions.ApprovalWorkflow and Entities.Attachments. These look like leftovers from a template that was copied across the business-transaction classes, because another file in the same area has the same block plus Fenlalio.ReferenceData.Entities.Organization. I plan to drop those seven and keep the ones the body probably relies on: BusinessTransactions, Collections, Common, ReferenceData.Entities.Common, the Exceptions and Entities aliases, Entities.Common and EntitiesBase.Helpers. I'll do the same cleanup across the related files instead of suppressing the warning, since suppression would leave the dependencies misleading.

Before dropping each namespace, I still need to check that no extension method, attribute or type comes from it. An extension method is the easy one to miss because the code never names the namespace. Nothing should change at runtime. The real test is that the solution still compiles cleanly and the existing tests for these transactions still pass.